When a wing upgrade succeeds, the stored attribute values for the wing are the raw sub-level numbers. They are not scaled by the per-upgrade attribute increment as they are everywhere else, so the attributes shown are wrong until the data is refreshed some other way. The success result should produce correctly scaled attributes.

In the success handler, `info.attrValue[i]` is filled with `cmd.sub_level[i]` directly for all 10 slots. The old comment in the loop already admits this is the only place that skips multiplying by `incr_attr_each_up`. So a freshly upgraded wing reports sub-levels as if they were attribute values. Anything that reads `attrValue` right after an upgrade probably gets numbers that are too small.

The fix is to fetch the upgrade config with `GetUpgradeConfigByID((int)cmd.wingID)` before the loop and store `sub_level[i] * upConfig.attr_item[i].incr_attr_each_up`. That matches the other paths, and the existing lookup helper does the work without a second scaling rule. If the config is missing, I return early so there is no null dereference. That also skips the bless assignment and the `GetCanWingNum` bookkeeping that follow, which is acceptable for an unknown wing. I also assume `attr_item` has at least 10 entries, and I should confirm that. A test should check that the stored attributes after a successful upgrade equal sub-level times increment, and that a missing config returns without throwing.